The product import ignores the condition and export type code columns. Values in those columns never reach the imported products, so users must fill them in by hand after every import. Both fields should be read from the file along with the other customs fields.

The import loop reads each row with GetValue(i, column) and assigns the results to product fields such as ProducerInfoCode, ScheduleBCommodityCode and PreferenceCriteriaCode. Nothing reads a condition or an export type code, so those columns are dropped even when the file has them. The product model wraps a source object, and I am adding a Condition property there that writes through setCondition. I also need ProductCondition and ExportTypeCode column definitions for the mapping. An ExportTypeCode property on the product model probably exists already, but I should confirm it.

I am putting the two assignments next to the other customs fields, ahead of the try block that guards the risky parsing. They are plain string copies, like their neighbours. While I am in this code I am also giving the header extraction's ToNativeList call an explicit TableColumn type argument, which matches how other callers now use it.

A test should import a file that has both columns and check that each product gets the values. It should also cover a file without the columns, and what GetValue returns there still needs a look.